The search handler in the bill query form builds its filter in variables called `text`, `text3`, `text4`, `text5` and `text6`. A reader cannot tell which holds the assembled filter and which hold the drawing-date and due-date range ends without tracing each back to its text box. The surrounding comments also talk about "the text", which is vague. These should have names that say what they hold, with the comments matching, so the method is easier to read and maintain. The search the form produces must not change in any way.

Right now `btnsearch_Click` collects eight inputs from the form and builds a string of conditions, each starting with " and". Four of the inputs already have clear names: `billNumber`, `drawerName`, `payeeName` and `acceptorName`. The accumulator is still `text`. The four date bounds are `text3` through `text6`, read from `txtcpr1`, `txtcpr2`, `txtdqr1` and `txtdqr2`. To know that `text3` is the lower bound on `cpr` and `text6` the upper bound on `dqr`, I have to match each variable to its control and then to the comparison it feeds. That is the whole problem. The logic works. The names just hide what it does.

I'll rename the accumulator to `searchSql`, because that is what ends up in `Program.SearchSql`. It is a fragment of a where clause, not free text. The date values become `drawDateFrom`, `drawDateTo`, `dueDateFrom` and `dueDateTo`. They follow the two columns they filter: `cpr` is the drawing date and `dqr` the due date. `From` and `To` match the `>=` and `<=` comparisons. I considered keeping generic names and adding a comment per variable, but the comment would sit far from every use. Good names carry the meaning into each `if` and each concatenation. A local named `searchSql` next to the static `Program.SearchSql` differs only in case. In C# that is legal and follows the usual camelCase for locals, and the assignment `Program.SearchSql = searchSql` reads naturally.

This stays a pure rename. Every `IsNullOrEmpty` check, every comparison operator, the `#` date wrapping, the quote doubling on the name fields and the double space after "and" stay exactly as they are. The `chksearch.Checked` branch still resets the string to empty and `isSearch` to false. The two static fields are still assigned before `f1.Loadinfo()` and `Close()`. I won't touch ordering or string construction here, even where it could be tidier. Mixing that in would make the change harder to check as behaviour-neutral.

The comments need to change with the names. The note about each clause starting with " and" says the caller must append "the text", and that with every field empty "the text stays". Both should say `searchSql`, so the comment names the variable a reader will look for. Nothing outside this method should need editing, since these are all locals. It is still worth a quick search to confirm that no leftover `text`, `text3` and so on remain in this handler.

A test should pin down that `Program.SearchSql` and `Program.IsSearch` come out the same as before for representative inputs. Cases should include all fields empty (empty string, false), a single name field, a name containing an apostrophe, only a lower or only an upper date bound, both ranges filled, and any combination with `chksearch` checked, which must always yield an empty string and false. Comparing the exact strings, spacing included, catches any slip where a renamed variable went into the wrong clause.